The static constructor of Inventory's DetailsClass stores the Id property-set entry in a local named temp1. The name says nothing about what the local holds. We want it named for its content so that anyone reading the generated-style details code can tell at a glance what is being touched.

In the static constructor of DetailsClass, __InventoryEntry is built first. After that, PropertySetProperties.Id is read into a local called temp1, and nothing else uses that local. The read probably exists for a side effect, such as forcing that static entry to initialize in order, so it has to stay exactly where it is. Only the name is a problem. "temp1" hides the fact that this is the Id entry, and a reader could take it for a leftover and delete it. I am renaming it to idEntry and leaving the expression and its position unchanged.

I considered deleting the local and keeping a bare expression statement. C# does not allow a member access alone as a statement, so the assignment must remain. Behaviour does not change. A test could confirm that Inventory.DetailsClass still initializes and that the Id entry is available. The resource-loader rename of loaders to streams elsewhere has the same readability purpose.